Launcher diagnostic archives named with the MibeRenDiag_ prefix are never picked up for upload. Only the MoonStartupFailure_ archives in the client's error folder and the fallback folder get staged, so launcher-side diagnostics silently go missing from reports. Both kinds of archive should be found and accepted. The existing checks on size, location and naming should still reject anything else.

Two places in DiagnosticArchives disagree on naming. The staging loop lists each owned folder with the pattern "Moon*.zip" and then keeps only names starting with "MibeRenDiag_" or "MoonStartupFailure_". The filesystem pattern already excludes every MibeRenDiag_ file, so that branch of the filter never matches. Even if one got through, the validation step's regex only allows "Moon" followed by LauncherDiag or StartupFailure, then a digits-and-underscores stamp, then 32 lowercase hex characters and ".zip". A MibeRenDiag_ name would fail there with "Diagnostic archive name mismatch". The launcher probably writes its archives under the MibeRenDiag prefix now, so both checks have to follow.

I'll make the regex accept exactly MibeRenDiag or MoonStartupFailure and keep the timestamp and hash parts as they are. I'll widen the enumeration to "*.zip" and let the existing StartsWith filter do the real selection. Matching on two prefixes in a single glob isn't possible, and the regex stays the strict gate anyway. MoonLauncherDiag stops being accepted. I should check that nothing still produces that name. The Take(12) newest-first cap and the folder-ownership and size checks stay unchanged.

A test should put a valid MibeRenDiag_ archive and a MoonStartupFailure_ archive in the error folder and check that both are staged. It should also check that an unrelated zip, or a name with uppercase hex, is still skipped or rejected.